The rank-list HTTP handlers look up data systems and check GUI frames through bare integers: GetDataSys(106), GetDataSys(14), IsActive(1112). The same frame and data-system numbers are scattered through UI code elsewhere. Nobody reading the code can tell which system or frame is meant, and a typo fails silently. Every such lookup should refer to the data system or frame by a readable name, and behaviour should not change.

In this handler file, the rank-type branch and the opponent-list branch each fetch the battle-list data system with GetDataSys(106) and cast it to DataSysBattleList. The opponent-list branch also fetches the user system with GetDataSys(14) and casts it to DataSysUser. After the rank branch runs, the code checks GUIFrameMgr.IsActive(1112) to decide whether to call RefreshFromServer on RankListFrame. Each of these calls depends on a magic number matching whatever the manager registered. Nothing ties 106 to DataSysBattleList or 1112 to RankListFrame except the cast or the call that follows. A wrong number gives back null or a false check instead of a compile error.

I'm replacing the numbers with named identifiers: DataSysID.DS_BATTLELIST, DataSysID.DS_USER, and (int)GameFrameID.RankListFrame. The cast to int is there because the frame manager probably still takes ints. I'm keeping these names project-wide instead of adding local constants in this file, because the same IDs (14, 1112, 67, 212 and others) recur in the UI frames and wrappers. Those call sites get the same treatment. Each named value must equal the old literal exactly. A test, or at least a careful check, should confirm that DS_BATTLELIST is 106, DS_USER is 14 and RankListFrame is 1112. It should also confirm that the rank frame still refreshes when it is active.